Several test classes each carry their own copy of the same helper. The helper starts the example Revit host with the add-in manifest, optionally swaps a model's picks section, runs one command, captures console output and shuts the host down. The copies have already started to drift. I want one shared way to run a command through the host, so each test class only states its command, model and picks.

The CmdTestJig tests have a private Run that works in steps. When picks are given, it copies the model to a temp file named "talretor-" plus a GUID, with the whole <picks> element replaced. It creates an AddInHost with CloseDialogsAfter = 500 and redirects Console.Out to a StringWriter. Then it calls Start, RunCommand and Shutdown, and restores the console in a finally block. The walls tests, the door/window tests and the extended-filter tests repeat the same body. They differ only in the temp-file prefix, the command, and whether picks or a model override are supported. A shared helper on StartTests fits because StartTests already owns BinDir and Manifest, which every copy uses.

The shared version reads the text from the model it is given rather than from a fixed Model field. That generalises the walls helper, which read from Model even when a different model was passed. Each class then keeps a one-line Run that forwards its command, model and picks. Existing tests should pass unchanged. The CmdTestJig tests that pass custom picks are what check that the replacement still covers the whole <picks> element and that the host output is still captured.